The JSON-wrapper model classes have an `Equals` that ignores letter case, while `GetHashCode` hashes the raw string case-sensitively. Two wrappers can therefore compare equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash, treating case differences as unequal.

Today `Equals(VpcAndChildrenStatus input)` returns false for null. Otherwise it compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in letter case are equal but can land in different hash buckets, so hash-based collections give wrong results. The comments even admit the mismatch. I could keep case-insensitive equality and make the hash case-insensitive too. But JSON values and keys are case-sensitive data, so case-insensitive equality is the wrong meaning anyway. Switching the comparison to `StringComparison.Ordinal` aligns with the existing hash and needs no hash change.

The same pattern recurs across many model wrappers, so each one gets the same switch. Comments describing the old mismatch go, and the note about indented layout stays, because that behaviour is unchanged. A null `_jsonString` still throws in `GetHashCode`; that is outside this fix. Tests should check that case-only differences are now unequal, and that equal wrappers give equal hash codes.